The chart renderers compare geometryType against bare integers (0 for box, 1–7 for the other shapes). Nobody can tell which shape a number means without reading the switch bodies. The projection checks and shape switches should read in terms of named shape kinds, with rendering left exactly as it is.

In this renderer, setGeometryProjection returns early when depth is 0 or geometryType is 0. The two drawing paths call setProjection again after the geometry lists only when depth is 1 and geometryType is not 0. That 0 is the box shape. Box bars keep the chart's own projection, so there is nothing to restore. The related chart classes use the same literals, plus 1 through 7 in their switch statements for cylinder, cone, prism, pentagon, hexagon, octagon and star. I want to use the named BOX_GEOMETRY_TYPE constant in place of 0 here, and the matching names in the sibling renderers.

The constant must keep the value 0. The default geometryType assignment also needs to use it, or the defaults and the checks could drift apart. I am not changing any comparison or branch, so the conditions stay exactly as they are. A test should render a box chart and a non-box chart with depth 1 and check that the projection calls are the same as before.